The main-menu tests drive the game mostly by calling handler methods directly: touch-to-play, the daily reward's done button, team and stadium carousel moves, the rate-us answers, the character-info toggle and the inventory back action. So they would still pass if a button were hidden, unwired or not yet clickable. I want these flows driven the way a player drives them, through clicks on the real on-screen buttons and slots. The tests should also check that the Next button comes back after moving off a locked item, and that the rate-us "never" choice appears only when the game really offers it.

Today the `Menu()` helper and most tests in this class use the harness's `call` command to invoke methods such as `MainMenuScript.OnTouchToPlay`, `DailyRewardDialog.OnTapDoneButton`, `UiScrolling.KeyTriggerInput`, `TeamSelection.StateChange` and `RateUsDialog.OnTapRatingButton`. That proves the handlers work. It does not prove that a button by that name is on screen, is clickable at that moment, or is bound to that handler. The harness already has `click`, which reports "No clickable button" when it can't find one, and some steps already use it (PlayButton, NextButton, BackButton). I want every step a player can take to go through `click` or `key`, and `call` should stay only where no UI exists, such as `MainMenuOptional.NoGPGS` and the level loads.

Touch-to-play becomes `click TouchToPlay`, and the first wait grows from 1 to 1.5 seconds. The button is probably not clickable right away, perhaps behind an intro animation, and a direct call skipped that gate. The daily reward becomes `click DoneButton`, the character-info toggle `click StateOff`, the rating choice `click RateButton`, and the inventory return `click InventoryMenuPage/BackButton`. In the offline test I dismiss the connection error with `key Escape` rather than the OK button, so this file exercises the back path while the cloud tests still click OkButton.

The carousel is the delicate part. `KeyTriggerInput -1 2` moved two items and `KeyTriggerInput 1 1` moved one back. In the inventory tests `Slots/3` looks like the centred slot, so I click `Slots/5`, `Slots/4` or `Slots/2` for the wanted neighbour. I click each one twice. I'm not fully sure what the first click does on its own, probably bringing the slot into focus before the second selects it. The screen assertions, such as "CountryTextBox: Malaysia" and "StadiumName: Thailand", pin where the carousel actually ends up, so a wrong guess fails loudly. I also drop the old `call TeamSelection.OnNext` after the blocked Next click. The "No clickable button" assertion already covers a locked team.

For stadiums and effects I add a check that moving back from the locked Thailand or Sakura item returns to Malaysia or Classic, and that `NextButton: NEXT` is on screen again. Selecting a locked item must not leave the page stuck. That is easy to break once selection goes through real clicks.

Rate-us needs care because the dialog's options depend on history. Judging by the new comment, "never" is offered only on every third showing to someone who previously said later. That count is static state on `RateUsManager`, so `FreshStatics` alone won't set it. `RateUs` gains a `shown` argument, and I set the private static `ratingShowCount` by reflection with `BindingFlags.NonPublic | BindingFlags.Static`. I should check that `System.Reflection` is already imported. `RateUsAnswers` then asserts that with zero prior showings, `click NeverButton` yields "No clickable button NeverButton" and LaterButton stores prompt 2. With two prior showings, NeverButton is clickable and stores 0. The feedback path uses SubmitButton and LaterButton, giving 1 and 2.

The same swap has to happen in the startup, cloud and inventory tests. They repeat the same touch-to-play step and use shop, conflict-dialog and slot-machine calls that have button equivalents, so the whole suite moves off direct calls together.